The version checks in the settings and app JSON loading code cast `AsInt` to `int` before passing it to `JSON.VersionException`, even though it is already an int. The redundant casts add noise and should go. Behaviour must stay exactly the same.

In the load path, both `settingsNode` and `appNode` have their "version" compared against `JSON_VERSION`. If the stored version is higher, the code throws `JSON.VersionException` with the expected and found versions. The found value is written as `(int)(node["version"].AsInt)`. Since the comparison and the assignment right next to it treat `AsInt` as an int directly, the cast adds nothing. The probable cause is leftover code from a time when the value came from another accessor, though that is unclear.

I drop the cast and the extra parentheses in both places, so each matches the comparison on the same line. I keep the rest as it is: the `>` comparison, writing `JSON_VERSION` back, and the `try` block around it. The exception still gets the same two integers. Only this file is changing, but I should still check that `VersionException`'s constructor takes an int for its second argument. No new test is needed beyond one that loads a node with a version above `JSON_VERSION` and checks that the exception is still thrown with the same values.